Several parts of the game are untested and two are broken. On the settings screen the remove-ads button stays disabled for a player who has not bought ad removal, the reverse of what it should do. Leaving a paused run through the settings to the menu leaves the run paused, with its pause popup and game screen still up. A revive also restarts mission progress as if a new game had begun. Please fix these, and cover the prize wheel, the daily reward ladder, the timed gift, the self-dismissing notices and the other-app link with tests.

Right now UpdateAd on the settings screen makes the ad button interactive and coloured only when AdsManager.Instance.HasRemoveAd() is true. That is inverted: a player who has already removed ads gets the offer, and everyone else gets a dead button. The settings test even pins the wrong behaviour with an assertion that the ad button is not interactive. I flip the condition to use the negation, and I replace that assertion. The new check taps the ad button and expects its local x position to change a moment later, the same way the restore check already tests that button. It also expects HasRemoveAd() to still be false afterwards, because a tap in the harness should not grant anything by itself.

The controller has two state problems. Going to State.MENU calls the OnMenu handlers and shows the menu, but it never undoes a pause. A run that is paused and then left through the settings carries on being paused behind the menu, with the pause popup and the game screen still showing. When paused is set, I resume, hide popups.pause and hide screens.game before the menu logic runs. In the GAME branch, controllers.mission.OnGame() runs on every entry, including a return from REVIVE. A revive continues the same game, so it should not count as a new one for missions. I move that call inside the existing branch where p is not State.REVIVE, next to the music fade that is already guarded that way.

The new tests depend on countdowns: the wheel's six-hour cooldown and the gift's timer. These read real time, probably through Telretor.Times.Now(). The host's Wait only steps the engine frame by frame as fast as it can, so wall-clock time barely moves and a timer text would never change. I could fake the clock, but I would rather keep the game code untouched. Instead, Wait starts a stopwatch and, after each Engine.Step, sleeps for however far game time has run ahead of real time. That makes tests slower, but the timers behave as they do on a device. For the gift I don't want to sit through five minutes, so the test rewinds the "present.time.current" pref by 400 seconds.

I add a Finish helper that gets to the finish screen with no coins and no video due, so the wheel is free. It runs, loses, waits on the revive screen, closes it and waits for FINISH. The wheel test spins once, checks that the action button hides, and then checks for a prize: either more coins, or an owned count of 3 across ball and plate currency items. The counter should read 05:59 or 06:00, because wall time may have moved a second. The gift test expects 04:5x or 05:00 first, then 50 coins from the tap and 50 more from the video popup's action.

The daily ladder test taps day one, expects 50 coins and a non-interactive element, then closes to MENU. The notices test seeds a best score of 10 and a one-game GAMES mission. It checks that the mission notice and the score notice appear, and that the score notice leaves after 2.5 seconds. For the colour notice it pauses first, so no combo from landings interferes, and drives counter.OnTimeStart/OnTimeFinish up to 30 times until environment.GetColor() changes. It then expects the colour notice to show and to clear on its own.

Finally, the settings test for another app checks that the displayed name is one of Color Jump, Tile Rush or Orbit Dash, and that tapping it logs OpenApplication. These tests should fix the intended behaviour: the exact coin amounts, the timer formats, and that each notice goes away without the player doing anything.